When the OS cancels a touch on the field, for example because a system overlay or incoming call interrupts it, the drag never finishes. The camera keeps its last drag motion and the gesture state stays stale. A canceled touch should end the drag cleanly and must never count as a tap that selects the touched object.

Right now the touch branch in FieldClickHandler handles TouchPhase.Ended as the only way a touch finishes. That cleanup calls MainCamControl.Instance.MoveCam(0) when tourchEmptyAreaFlag is set, clears the flag, and resolves the pending clickObj. A touch that ends in TouchPhase.Canceled never reaches that block. The camera drag is left without its MoveCam(0) stop, and clickObj stays set. The simplest fix is to send Canceled through the same cleanup path as Ended. That resets the drag, the flag and clickObj the same way without a second copy of the code.

That alone would let a canceled touch that is still over clickObj call Selected(), which is wrong because the user never lifted the finger. So inside the shared block I also require the phase to be Ended before selecting, and clickObj is cleared either way. A test should pin down that a canceled touch stops the camera, clears the pending click and never selects. An ended touch over the same collider should still select.